The dialog command opens only the Activation, Preferences, About and Export dialogs. A help overlay view exists, but nothing can bring it up from a command. Passing "Help" should show that help layer the same way the other dialogs are shown, so users can reach in-app help.

ShowDialogCommand takes a name parameter and maps it through a chain of conditional expressions to one of the imported IDialogView properties. Any name it does not recognise falls through to ExportDialog. A null check then runs before the dialog is shown. "Help" currently has no mapping, so a request for help would wrongly open the export dialog. To fix that, I import the help layer view with AllowDefault = true, like the other optional views, and add a "Help" branch to the chain ahead of the export fallback. The doc comment gets updated to list Help.

For the new branch to compile, IHelpLayerView probably has to derive from IDialogView, and that still needs checking. AllowDefault means the property may be null when no implementation is exported. In that case the existing null check just skips showing anything. A test should confirm that "Help" resolves to HelpLayer and not ExportDialog, and that nothing is shown when HelpLayer is null.